TableRowTracker looks up a row's tracked entry in three places: GetNodesForRow, the path that registers a node, and the path that unregisters one. Each names that value differently. The register path already calls it "entry", while the other two use a generic "obj". This makes the three readers of the same map harder to compare side by side. I want the naming aligned across the methods, with no change in behaviour, so the single-node versus NodeMap handling reads the same way everywhere.

Each entry in rowNodes holds one of three things: nothing, a single ViewRowSet, or a NodeMap once a second node is registered for the same row. GetNodesForRow returns an empty collection for nothing, the map's Keys for a NodeMap, and a one-element array for a single node. The register path already names its looked-up value "entry" and, on a second node, builds a NodeMap holding both nodes. The unregister path removes the node from a map and drops the row only when the map reaches zero, or drops the row outright when the single stored node is the one being removed. In GetNodesForRow and the unregister path the looked-up value is called "obj", which tells the reader nothing about it.

I'm renaming "obj" to "entry" in both of those methods, since that name is already established in the register path and describes what the value is. In the register path I'm also renaming the local holding the previously stored single node from existingNode to node1. This is purely local renaming. No control flow, cast, comparison or map operation changes, and none of these locals leave their method, so nothing else in the class or project needs to change.

Because behaviour is meant to stay the same, the existing tests for this class are the check. Their cases are: an untracked row gives an empty collection, one node gives a single element, two nodes give a map whose Keys hold both, re-registering the same node leaves one map entry, and removal drops the row only when the map empties or the single matching node is removed. Those should pass unchanged.